The form classes keep the pre-float MDI location and the remembered window size in two fields named `bb` and `bd`. The names say nothing about what the fields hold, so anyone reading the float and title-toggle handlers has to work out their meaning from context. I want clearer names for both fields, applied in every form that uses them, with no change in behaviour.

In each of these forms, `bb` is set to `this.Location` just before `MdiParent` is cleared in the Float handler. When Float is unchecked, it is written back to `Location`. `bd` is set to `this.Size` at load time, and in this file also at one other entry point. After the title toggle flips `ControlBox` and the caption, the toggle assigns `Size = bd`. The comments already explain the two fields, because the names do not. I'll rename them to `m_objLocationBeforeFloat` and `m_objSavedWindowSize`. That matches the `m_obj` prefix already used by neighbours such as `m_objDefaultSize` and `m_objDefaultLocation`. Renaming is better than adding more comments because the meaning then travels with every use. Two comments name `bd` directly, one in this file and one in another form, so they need updating too.

The fields are probably declared once in a shared base form, so the declaration and every subclass that reads or writes them must change together. Otherwise the build breaks. I still need to check the base class and any remaining forms for stray references, including designer files. The behaviour must stay identical: the float/unfloat round trip returns the window to its saved location, and toggling the title keeps the size. A quick manual or UI test of both toggles is enough to confirm nothing moved.